The Fragment.New factory overloads have parameter names that say nothing about what the arguments do. The rotation angle is called theta, the rotation speed is z_layering, the pulsing alpha settings are zParamInf, zParamMin, zParamSup and omega, and position, velocity and scale are dx0, dy0, critPercent, expPower and expFactor. Callers pass these as named arguments, so misleading names leak into every particle setup and make them hard to read and easy to get wrong. The parameters should carry names that match the fields they set, with call sites updated to match. Behaviour must not change.

Each of the three Fragment.New overloads takes its arguments and copies them straight into fields. theta goes into rot, z_layering into rotSpeed, zParamInf into alpha, zParamMin into minAlpha, zParamSup into maxAlpha, omega into pulsateSpeed, dx0 into position, dy0 into velocity, critPercent into scale, expPower into scaleIncrement, and expFactor into selfDestructRate. So the fields already say what each value means, and only the parameter names are misleading. The names hint at layering, bounds or exponents that the code never computes. The damage shows at call sites, which use named arguments: z_layering: 0 on a plasma or gas fragment reads like a depth setting, when it really means no spin.

The fix is to name each parameter after the field it fills: rotation, rotationSpeed, alpha, minAlpha, maxAlpha, pulsateSpeed, position, velocity, scale, scaleIncrement, selfDestructRate. I considered leaving the signatures alone and adding comments, but that would keep the wrong names at every named-argument call. Using the field names keeps the mapping obvious, and the chained overloads read naturally. One edge case is that the second overload's parameter alpha shares a name with the field res.alpha. There is no clash, because every assignment goes through res. Argument order and types stay the same, so positional callers are unaffected.

Because C# named arguments bind to parameter names, every caller that writes theta:, z_layering:, zParamInf: and so on stops compiling once the names change. I have to update those, including the off-white fragments, the star glow, base and plasma particles, and the solar gas fragment. A local helper called zlayer that produces spin values should become spin. Other callers probably exist, and the build will find them. I'm also tidying similar unclear local names elsewhere in passing, such as the out parameter in Surface.CreateSurface and the trigger and eject-direction locals. The only real test is that everything compiles and that fragments spin, pulse and fade exactly as before. A check that each overload sets rot, rotSpeed, alpha, minAlpha, maxAlpha, pulsateSpeed, position, velocity, scale, scaleIncrement and selfDestructRate from the matching arguments would lock that in.